Adding a TCP meter from the connections page creates a plain SDK TCP monitor. It is not the app's own mobile monitor, so the entry does not behave like the app's other TCP handling. The page also gives no sign of which app version is running. Each new TCP connection should use the app's monitor, and the page should show the app version.

Today, when the chosen connection device is TCP, this view adds a `ConnectionProtocol` to `DevicesList` whose `ConnectionMonitor` is a `TcpMonitor` built from the next TCP id and the panel's `BroadcastPayloadCollection`. The app already has `MobileTCPMonitor` in `DrariTec.Connection`, but its only constructor takes a known-meter manager, log provider and network and query services. I am giving it a constructor that takes an id and the broadcast collection and passes them to the base. That lets me swap the type here without changing the arguments, so the numbering from `GetNextTcpId` and the name suffix from `TcpMeterCount + 1` stay the same. It also probably keeps found and lost messages reaching the panel, whose `ProcessMessage` now handles them. Building the monitor through the IoC container would pull in the other constructor's dependencies, which this list does not need.

For the version, I set the text of `versionLabel` after `InitializeComponent`, from `Properties.Resources.AppVersion` and `AtlasAppVersion.Version`. The XAML needs a label with that name; I still need to check that it exists, or `FindByName` will return null. A test should confirm that a new TCP entry carries a `MobileTCPMonitor` and that the label shows the version string.